Cancelling a thread-manager job that the Scheduler has not yet started crashes, because its task is still null. Jobs whose task fails also stay in the list indefinitely, their finish callback never runs, and the error is logged only when logging is enabled for that job. Cancelling an unstarted job should drop it cleanly. A failed job should always log its error, notify its finish callback and leave the list.

In the cancel path, the code finds the matching entry in m_ObjectList and calls task.Cancel(), assuming the Scheduler has already started the job. Before the Scheduler's first pass, though, Task is null, so the call throws. If the task is null, I remove the entry at i, invoke OnFinishEvent when one is set, and break. That way callers waiting on completion are not left hanging. I don't try to start the job and then cancel it, since nothing has run yet and dropping it is simpler and faithful.

In the update loop, the TaskState.Error branch only logs the error, and only when IsOutputLog is set. The entry is never removed and never signals completion. I log unconditionally, because errors should never be silent. Then I invoke OnFinishEvent if it is present and call RemoveAt(count). I need to check how count advances after a removal in this loop, so that no entry is skipped. A test should cover cancelling before the first pass and a task that throws: both must fire the callback and empty the list.